Transfer delays between sends are meant to spread out uploads over 1 to 9 seconds. When several transfers ask for a delay in quick succession, they often get the same value, because each call seeds a fresh random generator. The delays should differ even when requested back to back.

Right now GenerateDelay builds a new Random on every call and takes Next(1, 10) times 1000. That gives whole seconds from 1000 to 9000 ms, since the upper bound is exclusive. The comment there already admits the flaw. A Random created without a seed takes its seed from the clock, so instances made close together can produce the same sequence, and handlers that start together then wait the same time. I'll keep one static Random for the class, so every instance and every call draws from a single sequence.

Random is not thread-safe, and TransferHandler instances may probably call this from several threads. So I wrap the Next call in a lock on the shared instance. A concurrent Random can become corrupted and start returning zero, which would make Next(1, 10) return 1 and every delay 1000 ms, the bottom of the range. The range and the multiplication stay the same. A test should call GenerateDelay many times, some of them in parallel, and check that each result is a multiple of 1000 between 1000 and 9000, and that rapid calls do not all return one value.